When the application runs on a system other than Windows, the status and queue-management icons on the main plotter window, the start screen and the state indicators do not appear. Worse, a single icon that fails to load during form start-up silently skips everything after it in that block, so the queue list's context menu can be left unset. Icon loading should work the same on every platform, including the few icon names written with a stray trailing space, and a missing icon should not stop the rest of the form's set-up.

Every icon today is loaded with New Bitmap(getICOPath() & "\sub\name.png"), and getICOPath itself builds sAppPath & "\ICO". The Bitmap constructor opens that string as given. On Windows the backslashes are separators and a trailing space in a file name is quietly dropped, so names like "\distrib\name.png ", "\indicadors\connect ok.png " and "\distrib\dist.png " happen to work. On a system whose separator is "/", the backslashes become part of a single file name and the trailing space stays, so every load throws.

Those throws are swallowed. In the form's initialisation all the image loads share one Try, and utl.ContextMenuStrip = PPU0600 sits between the logo and the plotter-state icon. When the logo fails, the context menu is never attached, and the ink and incident pictures are never set. DesactivaAuto, marcarWait, marcarOffLine, the ink-level pictures and the start screen fail the same way, each into its own handler.

The load expression appears at dozens of call sites across the form, its partial class for the queue buttons, StateLookAndFeel and StartScreen. Patching each string, or wrapping each in Path.Combine, would spread the platform rule everywhere. Path.Combine also fits badly, because the names start with "\" and carry their own subfolder. I'll add one function in mData, next to getICOPath, that takes the Windows-style relative name. It trims trailing whitespace, joins the name to getICOPath, replaces "\" with Path.DirectorySeparatorChar across the whole string, and returns the Bitmap. Callers then pass just the relative name.

The replacement runs over the whole joined path, so the "\ICO" from getICOPath is fixed as well. It would also rewrite any backslash in sAppPath, which is only correct if sAppPath holds none on non-Windows systems, and I think that's probably true. The trim only touches the end of the name, which is all the existing names need. Names built at run time, such as "BLACK" plus the ink percentage plus "+.png", go through the same function unchanged. The constructor is still New Bitmap, so animated GIFs like wait_anim.gif and NoConnection_anim.gif behave as before. Case sensitivity is not solved by this: "UNKNOWN.png", "PlotterOff.png" and the rest must match the files on disk exactly, and that still needs a check against the ICO folder.

Inside the form's init I'll also move utl.ContextMenuStrip = PPU0600 above the image loads, so a missing icon can no longer leave the list without its menu. The shared Try stays, and so does its comment about later settings being skipped. The menu assignment just no longer depends on the images. The same conversion is needed in StateLookAndFeel, the queue-button handlers and StartScreen, where the designer-embedded image remains the fallback when loading fails.

A test should build the path for a name with backslashes and a trailing space and check that it uses the platform separator and has no trailing space. Against a small fixture ICO folder, it should check that the returned Bitmap loads. A second check should initialise the form with one icon file missing and confirm that utl still has PPU0600 as its context menu.